The tech list view keeps two dictionaries keyed by item name that always hold the same tech value. One maps a clicked item to its tech. The other is used only to find the description shown on press. This duplication is a maintenance trap: if one map is ever changed and the other is not, the description panel can show text for a different tech than the one the click selects. There should be a single name-to-tech mapping, with the description lookup and the click handling both using it.

When the tech list is built, each item gets an entry in m_mapListItemIndex and another in m_mapListDesIndex, both set to the same iTechValue under mItem.name. m_mapListOrderIndex separately maps the tech value to its list position. The press handler reads m_mapListDesIndex[go.name] to index TechListInfo and set the description label. The comment in the build loop already says the description lookup uses the tech value, so the second dictionary carries nothing the first does not. It is pure redundancy, declared as a field, allocated during setup and written in the loop.

I will delete m_mapListDesIndex entirely: the field, its allocation, and its write in the build loop. The press handler will index TechListInfo through m_mapListItemIndex[go.name] instead. I keep m_mapListOrderIndex, because it maps the other way, from tech value to position, and is still needed for the advisor path. Since both maps were always written together, any item present in one is present in the other, so the lookup cannot newly throw. I should still search the file for any other reference to the removed field, and I will tidy the comment so it says the description uses the same tech value. A test should press each built item and check that the label shows TechListInfo[techValue].ListDes for that item's tech, matching what a click sends.